Converting Suite speech measurements to Shelby speech tests files both SRS and SRSA sentence recognition results as QUICKSIN, which is a different test. These results should come through as sentence recognition scores, so they show up and plot as SRS data rather than as QuickSIN results.

Right now ToShelbySpeechTestType sends the three WRS variants to SpeechTestType.WRS, but SuiteSpeechMeasurement.SRS and SRSA both fall to SpeechTestType.QUICKSIN. Elsewhere in the code QUICKSIN is handled as a non-curve test, grouped with UCL and BKBSIN where the code returns false. SRS, by contrast, maps to SpeechMeasurement.SentenceRecognitionScore, and the graph view now draws its sentence curve from SpeechTestType.SRS. That means converted SRS data is probably labelled and drawn wrong. The enum is also being renamed across the codebase to forms like SRT, SRS and MCL, so SpeechTestType.SRS is the right target. Both SRS cases should return it, and anything else should still give UnKnown.

The doc comments on this method and on ToShelbySentenceType still mention QUICKSIN, so they need the same fix. I should also check whether any caller of ToShelbySentenceType checks for QUICKSIN before using the sentence type, since that check would stop firing. Tests should confirm that SRS and SRSA map to SpeechTestType.SRS, that the WRS variants still map to WRS, and that an unlisted measurement still yields UnKnown.